When stored values are read back as deserialized objects, the formatter will build whatever type the stored bytes name. Reading should only produce the types this code actually stores. Anything else should come back as null, just as an unreadable value does today.

Right now, when AsDeSerializedObject is set and ResVal is a byte array, the code creates a plain BinaryFormatter and calls Deserialize on a MemoryStream over those bytes. Nothing limits which types the formatter resolves. Any failure is swallowed and ResVal2 becomes null. When the flag is off, the raw ResVal passes through. I want type resolution narrowed to the types we expect in stored values. Setting the formatter's Binder inline keeps the rest of the expression, the try/catch and the null fallback exactly as they are. I am not reworking the whole storage format away from BinaryFormatter.

The binder, StoredObjectBinder, needs to exist and decide the allowed set; I still need to check where it lives and what it permits. Presumably it throws on a disallowed type. The existing catch then turns that into null, so callers see the same outcome as for corrupt bytes. Tests should cover three things: a normal stored object still round-trips, bytes naming an unexpected type give null, and non-byte values and the flag-off path are unchanged.